Asking for training milestones for a star level whose ordinal equals the number of milestone rows currently fails instead of returning the top row. Every star level at or beyond the end of the table should get the highest row, so no player star level breaks milestone lookup.

In getTrainingMilestonesForStarLevel, the fallback to the last row of trainingMilestones only fires when the star level's ordinal is strictly greater than trainingMilestones.Length. When the ordinal equals the length exactly, the check fails and control goes to the else branch, which probably indexes the table by the ordinal directly. That index is one past the end, so the lookup throws an out-of-range error. It is a plain off-by-one, and the doc comment has the same slip: it says ordinals "above 5" use the top row.

The smallest fix is to make the bound inclusive, so that any ordinal greater than or equal to the length returns trainingMilestones[Length-1]. I prefer that to padding the table with an extra row, since the table should not have to track how many star levels exist. I also want the doc comment to say that ordinals of 5 and above use the top row. A test should check three cases: an ordinal equal to the length returns the last row, a larger ordinal returns the same last row, and an ordinal inside the table still returns its own row.